When a hero ends up inside a wall, for example because a mini-boss arena clamps it there, it freezes: every move it tries is refused, so the run stalls. An actor stuck inside a wall should be able to walk back out onto walkable ground.

In `Move`, if the start point does not fit the actor's radius, the walk is treated as `wedged` and each step is only checked with `Walkable(q)` instead of `Fits(q, radius)`. That relaxation covers an actor that only overlaps an edge. It does not cover an actor whose centre is actually inside solid tiles. There, the first step target is usually also unwalkable, so `Allowed` rejects it and the actor never moves. Both the plain step and the sliding along `alongU`/`alongV` fail the same check.

The smallest fix is to let `Allowed` accept any step while the current position `p` is itself unwalkable. Once a step lands on walkable ground, the normal `Walkable` check applies again, so the actor cannot walk back into the wall. Because `p` advances as the loop runs, the local function has to read the current `p` and not the start point. I am not snapping the actor to the nearest free tile, because that would teleport it and ignore the direction it was asked to go. The non-wedged path using `Fits` stays the same.

One edge case remains: while inside a wall, a move pointing away from open floor is also allowed, so the actor can drift deeper until it reaches walkable ground. A test should place an actor inside the wall just outside a small haven room, confirm that spot is not walkable, move it toward the room's centre, and assert that it ends on walkable ground.